The device setup controller is hard to follow because many helper names describe something different from what the helpers do. The install flow calls "FinishAsync" to roll back to the stock HOME screen, "ForceStopAsync" to revoke the Tanix W2 usage-access grant, "PushFileAsync" to grant runtime permissions and "PullFileAsync" to allow app-ops. Related files use "State.a" and "adb.A". Every name should say what the code does, so the install and rollback paths can be read and reviewed. Device behaviour must not change: same adb commands, same order, same messages.

The install routine in AdbController works in a clear order. If it finds an interrupted switch (Phase "switching" or "recovery-required"), it first restores the stock HOME screen. It then resets the stock HOME chooser, installs the home manifest and its components, grants READ_TV_LISTINGS and WRITE_SECURE_SETTINGS, and allows SYSTEM_ALERT_WINDOW and REQUEST_INSTALL_PACKAGES. On SDK 33 or later it also allows ACCESS_RESTRICTED_SETTINGS. After that it enables accessibility, switches HOME and, on a Tanix W2, allows usage access. The code does all of this correctly, but the names say otherwise. PushFileAsync takes a package and a permission string and grants it. PullFileAsync takes an app-op name. VerifyArchiveAsync(serial) reconnects adb before the rollback. WaitForScreenAsync allows usage access. StartAsync2 is the HOME switch. A reader trying to check the rollback logic is misled at nearly every line.

I am renaming, not reworking logic. The new names are RestoreStockHomeAsync, RevokeUsageAsync, RecoverStockHomeChooserAsync, ApplyPlanAsync, GrantPermissionAsync, AllowAppOpAsync, EnableAccessibilityAsync, SwitchHomeAsync, AllowUsageAsync and ReconnectAdbAsync. On the options object, PrepareAsync and ConnectAsync become ExecuteAsync and ExecuteAlternateAsync. Those two names are still generic, but they describe the calls better than names that suggest a connection step. A method named RestoreStockHomeAsync already exists as a private member of the partial class, and it does the rollback. So the interrupted-install branch and the error branch should call it by that name. I am widening it to internal, probably because something outside this partial needs it. That still needs a look.

The same misleading names appear inside the helpers. RestoreStockHomeAsync calls ForceStopAsync for the W2 and PrepareAsync at the end, which becomes EnableAutomaticTimeAsync. SwitchHomeAsync calls CaptureBackupAsync. The usage helpers call ClearHomeDataAsync, which becomes SetUsageAccessAsync. The APK check calls ReadPropertyAsync to hash a file, which becomes ComputeChecksumAsync. The adb wrapper's A and ExecuteAsync become RunAsync everywhere, and State.a becomes State.Save, matching the existing State.Save(Status) calls here. The Ugoos check becomes ConfigureAsync with forceCheck defaulting to true, so I need to check each caller still passes the value it means. HasPlayBackupAsync becomes HasLeanbackLauncherAsync. RebootAndReconnectAsync becomes WriteSetupAsync. Other partials probably still refer to the old names, and I have to find them all before this compiles.

The rename must not change order or conditions. Three paths are easy to disturb. The first is the pending W2 usage grant at startup, which revokes and then saves State. The second is the error handler. When ok2 is set and a grant is pending, it reconnects, checks the device is the same, revokes and saves. Next, on G2 or X11, if the install was cancelled with ok2 false and State.Phase is still "preparing", it sets Phase to "recovery-required". Then, for "switching" or "recovery-required", it records the error, saves, reconnects and restores the stock HOME. If that fails, it throws the combined message with the original error as the inner exception. The third is the HomeOnly branches, which skip g2svision for both grants and app-ops.

I am not adding wrapper methods under the old names. Keeping both names would leave the misleading ones callable and undo the point of the change. A full rename lets the compiler point out every call site I have missed.

A test should show the behaviour is identical. With a fake adb, a normal install should produce the same command sequence as before. That means pm grant calls for each permission, appops set calls for each app-op including the SDK ≥ 33 case, then appops write-settings. A failure injected after Phase becomes "switching" should still reconnect, roll back and end with Phase "restored". A Tanix W2 with W2UsageGrantPending should have its previous usage mode restored and the flag cleared.